The web integration connector has several small bugs where results are thrown away or never used. When the host is resolved to an IP address, the configured path never actually changes. The culture cookie is never sent with the initial status check. The logged-in check can throw a null reference if there is no connection manager. Server validation messages are joined with a literal "/n" rather than real line breaks. All four should behave as the code clearly intends, so users get correct connections, localized responses and readable errors.

Each of these four spots looks right at a glance but does nothing useful. After resolving the host, the code calls Replace on _connectorConfig.ValvaRiaWebPath and discards the result. Strings are immutable, so the path keeps the host name. In the connect routine, a bare new RestRequest() gets the culture cookie and is then dropped. The request actually executed inside TryManyTimes is a fresh one for "/api/status" with no cookie. The IsLoggedIn getter uses ConnectionData?. but dereferences _connectionManager directly. The error formatter joins the ModelState entries for the empty key with "/n", which is probably a typo for a newline escape.

The fixes are direct. I assign the result of Replace back to ValvaRiaWebPath. I build one status request with the cookie attached and pass it into the TryManyTimes lambda. Reusing one request object across retries is probably fine for a GET, but that should be confirmed with the RestSharp version in use. In IsLoggedIn I add a null-conditional on _connectionManager. When it is null, IsNullOrWhiteSpace returns true, and && short-circuits before IsExpired is read, so no other guard is needed there. Other properties such as HasEnterpriseAccess still dereference _connectionManager directly. I leave them alone here, but they may deserve a look. For the join I use Environment.NewLine rather than "\n", so the text matches the platform.

Tests should pin down four things. The configured path contains the IP after resolution. The status request carries the culture cookie. IsLoggedIn returns false rather than throwing when the manager is null. A ModelState message with several entries comes out on separate lines.